Several helpers in Module1 have short, meaningless names: abw, aea, agn, alp, aog, agp, ags, ahc, aen, anf, aon, aht, ahv, ahs and ahq. They cover the message-map getters, the dialog's system-command handler, the tray default-item update, the tree rebuild, the run-at-startup setting, the at-exit cleanups, icon array sizing and the logger. Readers cannot tell what these functions do without opening them, and the doc comments that mention them say little. They should have names that describe their jobs, and every caller and comment should match, with no change in behaviour.

In this file a set of internal static helpers are named with three-letter tokens that carry no meaning. Their bodies and callers show what they do. abw, aea, agn, alp and aog each build a static AFX_MSGMAP the first time they run and return it: for the exit dialog, the app, the main dialog, the settings dialog and the tray. The matching GetMessageMap wrappers, such as ExitDlgGetMessageMap and DlgGetMessageMap, just call them. agp handles system commands. It opens About for (nID & 0xFFF0) == 16, and for SC_MINIMIZE (61472) it sets the flag at +176, calls ags and hides the window. ags keeps the tray's default menu item in step with the window, and ahc rebuilds the tree control. aht returns the single logger, ahv writes a line to it under the critical section, and ahs closes the file and deletes the lock.

The behaviour is fine. The trouble is that the names make every call site hard to read. A line like ahv(aht(), ...) hides the fact that it logs, and the doc comments in the other file say "runs ags" or "passed to agp", which tells a reader nothing.

I'll give each helper a name that follows the scheme the file already uses. Prefixes like Dlg, App, ExitDlg, Logger and Server match names such as DlgOnPaint, DlgOnClose and ServerInterfaceStart. The message-map builders become XGetThisMessageMap, mirroring MFC's split between GetThisMessageMap and GetMessageMap, so they read as the static partner of the existing XGetMessageMap wrappers. agp becomes DlgOnSysCommand, ags becomes DlgUpdateTrayDefaultItem, ahc becomes DlgRebuildTree, aht becomes LoggerInstance, ahv becomes LoggerWrite, ahs becomes LoggerDestruct, and aon becomes IconArraySetSize. I'm choosing descriptive verb names over shorter neutral ones so that the call in DlgOnClose reads as what it does.

Two cases need care. aen is an overload pair: one form reads the Run key and returns bool, the other takes a bool and writes it. Both should get the same new name, AppRunAtStartup, so they stay a getter/setter overload, and every call must still pick the right arity. anf frees settingsVtable, so AtExitSettings fits. ahq checks loggerPtr but is called AtExitDialog. That probably reflects where it is registered, and I should confirm the registration site before committing to that name.

The rename reaches other files. The other Module1 partials call these helpers in ExitDlgGetMessageMap, AppGetMessageMap, CallbackLogMessage, DlgGetMessageMap, DlgRestoreWindow, DlgDestroyWindow, DlgOnClose and DlgOnRefreshTree. Their doc comments also name ags, agp and ahc and need rewording. In this file, the server start and stop logging, the dialog init that calls ahc and ags, and the function-pointer cast in the dialog message map that takes &agp all need updating. Further files probably reference anf, ahq, aon or the aen overloads through atexit registrations or vtables, and I need to search the whole project for each old token so that nothing is left dangling. The compiler will catch missed references. It will not catch stale comments, so I'll grep those separately.

No behaviour changes, so a test should pin down sameness. The build must succeed with no remaining references to the old names. The dialog message map must still route 0x112 to the system-command handler with signature 2, and WM_CLOSE must still minimise to the tray. The logger must still write the "OPC server … started" and "stopped" lines. Reading and writing the run-at-startup setting must round-trip through both overloads.